The dot-shapes round manager has redundant type casts scattered through it. Almost every prefab instantiation carries an "as GameObject", and several places cast something that is already a GameObject, such as a transform's parent GameObject or an entry from the error list. These casts add noise, hide the types the code actually works with, and produce redundant-cast warnings in the IDE. Please remove them so the file reads cleanly and builds warning-free, with no change to how rounds are set up, how dots and segments are created, or how outlines are checked and moved.

The manager creates its objects in a few places. The background copy, the blue strip, the go button, the quadrilateral and triangle shapes, each drawn segment, and each moving line all come from Instantiate, and every call ends in "as GameObject". In the outline check, the parent of the first dot is taken with an explicit (GameObject) cast. Inside the loop, both sides of the same-parent comparison are cast again, and the values added to m_moveRect get the same treatment, including the last entry of m_error.

None of this casting does anything. Unity's generic Instantiate returns the same type as its argument. If the prefab fields are declared as GameObject, which they probably are, since their results are assigned straight to GameObject variables and lists, the "as" conversion is an identity. The transform.parent.gameObject property is already a GameObject. The m_error list is probably a List<GameObject>, because its elements are used as SetParent targets through .transform. Before I rely on this I need to check every prefab field's declared type: m_bluePrefab, m_BK1, m_goPrefab, m_linesPrefab, m_LinePrefab, and the m_quadrilateralPrefabs and m_trianglePrefabs collections. If any of them is typed as Object, dropping the cast would stop the code compiling, and that field would need its declaration fixed instead. The same check applies to m_error's element type.

I am removing the casts rather than replacing them with explicit generic calls like Instantiate<GameObject>. Type inference already picks the generic overload, so spelling out the type parameter just puts the noise somewhere else. I am also leaving the surrounding logic alone. The odd TenpLineTangle arithmetic and the Tenp-prefixed names are tempting to tidy, but that is a separate concern, and keeping this change purely mechanical makes it easy to review.

One spot needs more thought: the comparison between a dot's parent and TenpRectLine. With the casts, both operands are GameObject, so the overloaded UnityEngine.Object equality runs. Without the casts they are still GameObject, so the same operator is chosen and its destroyed-object semantics are unchanged. That matters here, because NewTest destroys m_parent and a stale reference must still compare the same way. The m_go null check in the go-button setup is untouched, so reuse of that button across rounds still works as its comment describes.

Nothing outside this file should need changing. Removing casts changes no public signatures, and there are no serialized field changes, so scenes and prefabs keep their references. The only possible follow-up is the field-type check above, if it turns up a field declared more loosely than GameObject.

Because the intent is zero behavioral change, a test should pin down existing behavior rather than anything new. A play-mode check would start a round of each shape kind and confirm the following. The blue strip and the go button appear at their positions. Clicking dots in sequence spawns segments named after their dots under m_parent. A correct closed outline is added to m_moveRect as the shape's own parent object, while a wrong one is grouped under a new error object. It should also confirm that the go button survives into the next round as the same instance. A clean compile with the redundant-cast warnings gone is the other signal I am after.